The win path in NetworkedPlayer repeats the match-over sequence from the team-elimination path in MatchManager: hide the gameplay HUD, fill the results screen with a rank, wait, then end the match. The two copies can drift apart. The win path should run the same sequence the team path uses, with rank 1.

Today EndWonMatch waits one second, then hides the gameplay UI itself and populates MenuMatchOverMP with rank 1. The total it passes is TotalPlayers for SOLO and Totalteams otherwise. It waits three more seconds and calls EndMatch. The team-elimination coroutine in MatchManager ends with the same hide, populate, wait and end steps, but with rank RemainingTeams() + 1 out of Totalteams(). The only difference between the two is the numbers passed in.

I'm moving that tail into a public coroutine on MatchManager, EndWithResults(rank, outOf). The team path will yield to it, and EndWonMatch will yield to it after its one-second wait. I keep the one-second wait and the SOLO/team choice of total in EndWonMatch, because those belong to the win case only. Yielding to a nested IEnumerator relies on Unity running it as a nested coroutine, which it probably does in the engine version in use, so that is worth confirming. A test should check that a win still hides the HUD, shows rank 1 with the right total for SOLO and for team play, and ends the match after the delay. It should also check that team elimination still shows RemainingTeams() + 1.